The Battle code is full of bare numbers: text-line offsets like 120, 36, 44 and 0, the enemy cap of 12, the morale threshold of 12, fade rates like 1/60, and minimum chances like 5. A reader cannot tell what each one means. The same value is also written separately in several places and can drift apart. Each should carry a name that says what it is, and behaviour must stay exactly as it is now.

In this file, CheckFlee bails out when the AI's Morale byte is at least 12. The flee-walk step writes Line(120, c). TallyRewards walks Enemies.Take(12). Each number reads like noise, and the 12 in TallyRewards is the same cap that ReserveWaits uses elsewhere. So I name them in the places they are used. The morale ceiling belongs to EnemyAI as Fearless, because it describes an AI trait. The enemy cap becomes MaxEnemies, and the flee text offset becomes FleesLine. The other Battle partial files get the same treatment, with AttacksLine, CriticalLine, BeginsAction, LeastChance, FadeOutPerTick, VanishFrames, RestTicks and so on. The LineWith and Line helpers keep their int offset parameter, so I only swap values at the call sites and leave their signatures alone.

The main risk is a value slipping during the swap. Fearless has to be exactly 12, and the >= comparison must stay as it is. MaxEnemies must be 12 in both TallyRewards and ReserveWaits. FleesLine must be 120. A test should pin down that behaviour is unchanged. An AI with morale 12 never flees, and one with 11 can. Rewards count only the first twelve enemies, and the flee message text still matches.